When the app restarts itself with the option to keep its command-line arguments, arguments that contain spaces, tabs or quotes get mangled. For example, a file path with a space is split into two arguments, and an empty argument disappears. The relaunched process should receive exactly the same arguments as the original one, so that a restart keeps the same state.

Today, when keepArguments is true, the restart helper takes Environment.GetCommandLineArgs(), skips the executable path, and appends each value to the arguments string with a single space in front. It then passes that string to Process.Start. GetCommandLineArgs has already parsed the raw command line and stripped the quoting, so the joined string loses it. "C:\My Files\a.txt" comes back as two tokens, embedded quotes are reinterpreted, and an empty string adds nothing. I considered switching to ProcessStartInfo.ArgumentList, but it probably isn't available on this framework. Wrapping every argument in quotes is not enough either, because of embedded quotes and trailing backslashes.

So I will quote each argument using the standard Windows command-line rules. An argument that is non-empty and contains no space, tab or quote passes through unchanged. Any other argument is wrapped in quotes, with backslash runs counted as I go. A run followed by a quote is doubled plus one, a run before an ordinary character is left as is, and a trailing run is doubled before the closing quote.

Tests should round-trip these through the parser:
- an empty string
- a path with spaces
- a value with an embedded quote
- a path ending in a backslash, such as "C:\dir\"